In the HSV-to-RGB conversion inside the Pastel namespace, the working variables have names that have nothing to do with what they hold. They are called Hi, Hidden and Himust, and then fH, fHidden and fHimust, but they are really the red, green and blue outputs. This makes the sector table hard to check against the standard formula and easy to get wrong later. Rename them so each name says which channel it carries. Behaviour must stay exactly the same.

The conversion first passes H through AngleConstrain when H is 360 or more. It takes the sector HS from Math.Floor(H / 60) and computes f, p, q and t. Then, by sector, it assigns V, t, p and q to three doubles that all start at V. Each double is scaled by 255, truncated to int and cast to byte into bR, bG and bB. The math is fine. The problem is the names: Hi, Hidden and Himust are unclear and hide the fact that they are the R, G and B components. A reader has to trace them to bR, bG and bB to know which is which, and only then can they check the six sector rows against the usual table.

I'll rename the doubles to outR, outG and outB and the scaled ints to outRi, outGi and outBi. That keeps a clear link between each double and its integer form. The rename touches only locals in this block, so nothing else needs changing. I'm leaving the computation itself alone: the (int) truncation, the byte cast, and the default of V when HS falls outside 0 to 5. A test should pin a few known conversions per sector, such as pure red, green and blue and some midpoints, to confirm the output bytes are the same before and after.